Picking up the Yellow, Blue or Red key switches the game's visual style, but the bloom post-processing keeps whatever settings it had. Each style should get its own matching bloom look, both when a key is picked up and when the style is reset elsewhere. Separately, the credits star wall background stays still and should scroll.

Right now the item-pickup branch sets CurrentVisualStyle to Neo, Midnight or Normal depending on the key, but nothing touches bloom.Settings, so the glow never matches the chosen style. I'll track a bloomSettingsIndex next to the style: Neo uses preset 2, Midnight preset 0, Normal preset 1. After the if/else chain I apply BloomSettings.PresetSettings[bloomSettingsIndex]. That line also runs for ordinary items that go to Player.ApplyItem. There it just reapplies the current preset, which is harmless and keeps the code simple. The other place that resets the style to Normal, near line 1127, also needs to reapply the settings from the index. I still need to check whether that path updates the index itself, and that the field starts at a value matching the starting style.

For the credits, the star wall's U offset is set from -csw.m_CurOffset, but nothing changes m_CurOffset. I'll add CreditsStarWall.m_ScrollSpeed to it each draw before passing it to the effect. That makes the speed depend on frame rate, which is probably acceptable here. A test should check that each key produces its preset and that the offset grows every frame.